The lunar ground mesh builder names a local row-width variable `Stride` in PascalCase. That makes it read like a constant or property next to the real `Margin` constant. It should follow local naming, matching the cleanup of misleading local names elsewhere, with no change in behaviour.

The ground mesh code builds a grid of vertices from `-Margin` to `board.Rows + Margin` and `-Margin` to `board.Columns + Margin`. It computes the row width as `board.Columns + 2 * Margin + 1` and stores it in a local called `Stride`. That value is used only to index the vertex above and its neighbour when emitting the two triangles per cell. Because `Margin` is a true `const` in PascalCase, a capitalised `Stride` reads as if it were one too, though it depends on the board size at runtime. Making it a `const` is not possible for that reason, so renaming it to `stride` is the fitting fix.

The rename covers the declaration and every use in the `indices.AddRange` call. Nothing else refers to it, since it is local. The triangle order and vertex count stay identical, so the generated mesh should be byte-for-byte the same. Any check should simply confirm the index buffer for a given board is unchanged.